The FLV audio flag enum names are inconsistent and hard to read. FlvSampleRate.SR44KhZ, FlvSampleSize.SS16Bit and FlvAudioType.Stereo use cryptic abbreviations and odd casing, and "AudioType" does not say it means channel count. The goal is clearer, self-describing names, with the AAC audio header still emitting the same flag byte.

The AAC audio tag writer builds AudioFlags by OR-ing the AAC format with three enum members: SR44KhZ for the 44 kHz rate, SS16Bit for 16-bit samples, and FlvAudioType.Stereo for channel layout. As the comment says, those flags are fixed whatever the stream really uses. The naming is the problem. "KhZ" is miscased, the prefixes are redundant noise, and "AudioType" hides that it is a mono/stereo choice. I'm renaming the enums to FlvAudioSampleRate, FlvAudioSampleSize and FlvAudioChannelCount, with members Rate44100Hz, Size16Bits and Stereo. The rename is chosen over local aliases so the unclear names go away completely.

The numeric values behind the members have to stay the same, because AudioFlags must produce the same byte. The other writers that reference these enums, probably including the MP3 or other audio paths, need the same update. A test should pin the AudioFlags byte for an AAC header to its current value.